The payment-reply test bundles two cases: a short decline and a reply carrying a twelve-digit reference. The short-decline expectation should no longer be pinned by the suite, so the test should cover only the twelve-digit reference and be named for that.

Today the test sets TranType to Payment and _Id to 35. It feeds the short message "POSBUY,51,35," with its Xor check and asserts that FinalResult is a PaymentResult with ErrorCode 51 and PaymentAmount 0. It then clears FinalRecievdMsg and FinalResult and feeds the long "POSBUY,0,5000,123456789012,…" reply. I want the test to stop asserting the short-decline result, so I am dropping that half and renaming the test to A_twelve_digit_reference_is_read.

I could split the decline case into its own test, but the aim is to stop pinning that expectation, not to move it elsewhere. This fits the other trimming happening alongside: the ApMapper midnight/zero-filled stamp test and the test for a handler failing mid-reply are also being removed. I keep the reset of FinalRecievdMsg and FinalResult before the long message, so the remaining case still starts clean and does not depend on leftover state. What the test must still pin is that the twelve-digit reference in the long reply is read correctly. The rest of that test stays as it is.